Toggling the vice display's Editable property more than once misbehaves. After switching editable, back to read-only, and editable again, each keystroke in the net weight, tare or amount boxes runs its validation several times. An invalid entry can pop up the same error message repeatedly, and outside TextChanged and KeyPress subscribers are called once per toggle. Switching back to read-only also does not reliably put the value labels back in their cells. Editable should be switchable any number of times, with each box behaving exactly as it does after the first switch.

When Editable becomes true, the setter calls SetAsEditable for the net weight, tare and amount labels. Each call swaps the label out of tblBody and puts the matching JalviNoTextBox in its cell. The setter then subscribes fresh lambdas to txtWeighingNetWeightValue.TextChanged and txtWeighingTareValue.TextChanged. It forwards TextNetWeightChanged, TextNetWeightKeyPress and TextTareWeightChanged through AddTextChangedEvent and AddTextKeyPressEvent. If lblWeighingAmountValue is visible, it wires the amount box the same way. None of this is guarded, so every time the property goes true another set of handlers piles onto the same text boxes. The lambdas parse InputText, show a MessageBox on failure and clear the box. With duplicates stacked up, one bad keystroke produces several dialogs, and the clearing feeds back into the other copies.

The simplest fix that matches how the code is written is to do the wiring once. I keep two flags, one for the net weight and tare block and one for the amount block. The amount block needs its own flag because it is conditional on lblWeighingAmountValue.Visible. If the amount column is hidden the first time Editable goes true, the net and tare handlers get attached but the amount ones must not be marked done. A later switch, once the column is visible, should still wire the amount box. Unsubscribing on the way back to read-only would also work. But the handlers are anonymous lambdas, and the forwarded delegates go through AddTextChangedEvent, which I would have to check for a matching remove method. Attaching once avoids all of that. It is harmless because the boxes are out of the layout while read-only.

SetAsEditable has the same repeat problem. A second call moves the label while it is no longer in tblPanel. It asks GetPositionFromControl for the cell of a control that is not a child of the panel, then removes and re-adds controls. That probably puts the text box in the wrong cell. If the label's parent is not tblPanel, the swap has already happened, so the method should simply return.

SetAsReadonly currently treats label.Visible as proof that the label is already in its cell. That proxy is unreliable. A WinForms control with no parent probably still reports Visible as true, so after the swap the method may return early and never restore the label. A label hidden on purpose, like the amount value with its column hidden, reports false and gets swapped whether or not it left the panel. Checking label.Parent against tblPanel asks the real question and matches the new guard in SetAsEditable. I still need to check where SetAsReadonly is called, probably the false branch of the setter, so the two stay symmetric.

One behaviour stays as it is. Outside handlers are forwarded only if they are subscribed when the wiring runs. Now that wiring happens once, a handler added after the first switch is not picked up by a later toggle either. The callers that subscribe to TextNetWeightChanged and the others need a look to confirm they subscribe before setting Editable.

A test should toggle Editable true, false, true and type invalid text into the net weight box. It should see exactly one validation pass, and a forwarded TextNetWeightChanged subscriber should fire once per change. After switching back to false, each value label should be a child of tblBody at its original cell, with the text boxes removed. Another test should start with the amount column hidden, toggle once, then make it visible and toggle again. The amount box should then forward its changes exactly once.